The editable texture-layer types call the editor factory's object editor with an old argument list that is now out of step with it. They should call the factory's current signature, with the element type given and a form layout requested. The goal is that these layers and their nested entries build and keep drawing as framed, editable forms in the generator editor.

Right now both PerlinTextureLayer and its nested readonly struct implement IEditable.OnEditorGui. Each forwards to ef.OnEditorGui with gui, member, the instance, curPath and flags, plus canGetInfoBlock: false and addMargin: true. The decal layer, the color ramp and the probability ramp do the same thing, though some of them pass positional bools or expand: true. The factory's entry point now wants an explicit type after gui and takes makeForm in place of the old layout switches, so every one of these call sites has to move together. I pass GetType() so the runtime type of the layer or struct controls which members the editor lists. makeForm: true probably stands in for the old margin and expand framing. Whether canGetInfoBlock: false still has an equivalent needs a look in the factory.

The sorting logic after the call does not change. It waits until the left mouse button is released and the GUI phase is End before reordering points, so a point being dragged keeps its index. For the struct, calling GetType() boxes the value, which is harmless here. A check should confirm that the layer's fields still render and that edits to a nested point write back to it.